The gravity-scale token component is named `TokenizedRigidobdy2D`, with "body" misspelled. The misspelling shows up wherever the class is used. Rename it to `TokenizedRigidbody2D` so it reads correctly and matches Unity's `Rigidbody2D`, which users search for and type.

The class that holds gravity scale overrides as a sorted list of tokens is declared as `TokenizedRigidobdy2D`. The typo has spread to the call sites, including the tests in `UnityHelperTests`. Those tests add the component, set `m_initialGravityScale` to 2, and add a token from another script's Awake. The name is wrong but the behaviour is fine, so this is a pure rename. The class declaration and every reference change together. Nothing about the sorted list or how the initial scale is restored needs to change.

I could keep the old name alive through a subclass or an alias. That would leave the typo sitting in the codebase, so I'll just rename it. Unity ties a MonoBehaviour script to its file name, so the file probably needs renaming too. Existing scenes or prefabs may lose the component reference unless the script's meta GUID is kept, and that still needs a look. The existing tests should build and pass under the new name, with the gravity scale still 2 after activation and 3 with the early high token. That shows the rename left the behaviour as it was.